Calls to the scope lookup label its third boolean with a different name almost everywhere: forRead, includeFuture, exported, limit, strict. At most one of these can be the real parameter name. The calls should build again and stop suggesting meanings the argument lacks, without changing any lookup result.

In this file, AnalyzeJobCall looks up the callee with forRead: false. The VariableNode case, which checks recorded literal text, does the same. Other call sites pass the same slot as includeFuture, exported, limit or strict. A C# named argument must match the parameter's declared name, so most of these labels probably fail to compile. Those that do compile describe a behaviour the flag may not have. The comment near includeFuture even gives its own reading of the flag.

I will pass the value by position and keep false exactly as it is. That way both lookups return the same symbols as before. I could instead rename the parameter to whichever label fits best, but the labels disagree about what the flag means, and I still need to check what it actually does. Passing it by position avoids choosing a meaning. Elsewhere, Lookup and Declare calls that relied on defaults now pass int.MaxValue and 0 explicitly. That suggests the Scope signature is being tightened, and the remaining callers still need a look. There is no behaviour change to pin down. Job-type calls and literal-text variables should keep their current diagnostics, and the project should build cleanly.